The layer dialog's interop helpers go by cryptic names such as bcu and bcz. That makes it hard to see how its hosted layer form is allocated, wired up and freed. The helpers should get descriptive names, and behavior should stay exactly as it is.

In this file, bcn builds a CLayerDlg. It runs the base dialog setup through aus and then constructs the embedded CLayerDlgControl at offset 120 by calling bcu. bcu in turn allocates an empty GCHandle slot. The cleanup path bcj frees that handle through bcz. These helpers are being renamed elsewhere: bcu becomes ConstructorCLayerDlgControl and bcz becomes FreeLayerForm. The allocate, set, get and free handle helpers around them also get descriptive names, and the "Layers" case of the pane factory switches to them. So the two call sites here have to follow, or the partial class Module1 will no longer compile.

I'm keeping bcn, bcj and the other neighbours (bds, bdo, beu) under their current names. Renaming only the callers this file depends on keeps the scope small. The offset 120 and the casts to ei* stay as they are. No logic changes, so a build succeeding is the main check. A useful test is to open the Layers pane, add a layer, and close the pane, to confirm that the handle is still allocated, set and freed in pairs.